When an x264 encoding efficiency other than Medium is chosen, such as Very Fast, the generated command line probably passes the preset as its display name, spaces and capitals included. x264 names its presets in one lowercase word, like veryfast, so it would not accept that. The preset argument should use x264's own name.

When `efficiency` is not `EncoderEfficiency.Medium`, argument generation appends " --preset " and then the result of `Utility.ConvertEncoderEfficiencyToName(efficiency)`. That name is meant for people to read, like "Very Fast", not the single lowercase token x264 wants. I could change `ConvertEncoderEfficiencyToName` itself, but it is probably used for labels in the interface too, so I still need to check its callers. Changing it could break those labels. Instead I will normalise the name where the argument is built. I will strip the spaces and lowercase it with `ToLowerInvariant`, so the current culture cannot change the casing. This should also fix any other multi-word efficiency names. A one-word name only gets lowercased, and Medium still adds no preset.

Nothing in the file yet calls `GenerateArguments` and checks the whole command line. I will add a test that calls it with `EncoderQualityOption.Archival`, `DecoderLevel.Auto`, `EncoderEfficiency.VeryFast`, `InputTuning.Film`, `OutputProfile.None`, 480, false and true. It will compare the full string, with "--preset veryfast" in the middle, followed by `--subme`, `--trellis`, the quoted output and the input. The same test also fixes the crf value and shows that the last flag makes the tune come out as Animation, not the Film tuning that was passed in.